The XML parser factory methods in the VI source model each register against their own namespace constant. Some use VirtualInstrument.XmlNamespace, some VirtualInstrument.VINamespace, and some LabVIEWVIElement.XmlNamespace. Parsing registration should go through one shared namespace definition, so every element (event structure, VI, flush queue and so on) is recognized the same way when a saved VI is loaded.

In this file, EventStructure.Create carries XmlParserFactoryMethod(ElementName, VirtualInstrument.XmlNamespace). Sibling types spell the namespace differently. VirtualInstrument itself uses LabVIEWVIElement.XmlNamespace, and PickLine, PauseVI and PlaceholderMultiDiagramStructure use the fully qualified VirtualInstrument.VINamespace. That scatters the parse registration across several constants, which risks elements being bound to the wrong namespace at load time. I'll point every factory attribute at VirtualInstrumentNamespaceSchema.ParsableNamespaceName instead. I won't just standardize on VirtualInstrument.XmlNamespace, because a dedicated schema constant for parsing can evolve on its own. Serialization is a separate concern: EventTimeoutNode's XmlElementName still builds its XName from VirtualInstrument.XmlNamespace, and I'm leaving that as it is.

In this file I'm also trimming unused usings such as Diagnostics, ExecutionFramework.Global, the compiler AST namespaces and the Globals namespaces. Elsewhere, dropping a using means qualifying IPluginNodeDfirBuilderHelper through NationalInstruments.Compiler, and EventTimeoutNode needs Direction.Output in place of Direction.Out. All of this should still compile.

A test should load a saved VI containing an event structure and a timeout node and check that both parse into the right types. It should also save and reload the VI and check nothing changes.